The designer code for the M1Fleet configuration dialogs, including the LanguageConfig form, names its controls with a `q_` prefix and its event handlers with an `h_` prefix. These prefixes mean nothing, match no naming convention, and make the forms harder to read. They also make the designer code awkward to maintain. Contributors opening a form in the designer or the code-behind see names like `q_btnSave` wired to `h_btnSave_Click`. The wanted outcome is plain, conventional WinForms names across these forms, with each form looking and behaving exactly as it does today.

Right now LanguageConfig's InitializeComponent builds four controls: a label reading "Language", a drop-down-list combo box, a Save button and a Cancel button. They are held in private fields named `q_lblLanguage`, `q_cmbLanguage`, `q_btnSave` and `q_btnCancel`. Each control's `Name` string carries the same prefix. The two buttons' Click events go to `h_btnSave_Click` and `h_btnCancel_Click`. The form also uses those buttons as its AcceptButton and CancelButton. The prefixes add nothing. It's unclear why they're there, but they don't fit the type-prefix style (`lbl`, `cmb`, `btn`) the names already follow, and the sibling configuration forms have the same pattern.

I'll strip the prefixes throughout. The fields become `lblLanguage`, `cmbLanguage`, `btnSave` and `btnCancel`, and their `Name` strings and designer section comments change to match. The Click wiring points at `btnSave_Click` and `btnCancel_Click`, the default names Visual Studio generates for these handlers. Doing a real rename, rather than adding aliases or wrapper properties, keeps the designer as the single source of truth. It also means the designer will regenerate the same names if someone edits the form later.

Nothing visual should move. Locations, sizes, tab indices, text, the DropDownList style, the fixed dialog border and the disabled maximize and minimize boxes all stay the same. AcceptButton and CancelButton must still point at the renamed buttons so that Enter and Escape keep working. The controls are still added in the same order: cancel, save, combo, label. That keeps the z-order unchanged.

The designer file is only half of the form. The partial class's code-behind defines the `h_` handlers and probably reads `q_cmbLanguage` to fill and read the language list. Those methods and field references have to be renamed in the same step, or the build breaks because the delegate targets don't exist. The other configuration dialogs get the same treatment: the language-file form, the form with the alarm chime, interval and map-balloon options, and the map tool form with its browse button. Their code-behind files also need a look. Any resources or localization lookup that keys on a control's `Name` string could be affected as well. The `Tag = "Map Tool"` on the map tool label suggests translations may be keyed some other way, but I should still search for string uses of the old `q_` names before concluding they're unused.

Two edge cases matter. A `.resx` file that stores properties under the old control names would leave stale entries. And any reflection or `Controls.Find` call that uses the old name strings would quietly return nothing instead of failing to compile. A project-wide search for `q_` and `h_` after the rename should turn up no remaining references.

For testing, the main check is that the solution compiles. Beyond that, opening LanguageConfig should show the same layout. Pressing Enter should run the save handler and Escape should run the cancel handler. Choosing a language and saving should persist it as before. The same quick check applies to each of the other renamed dialogs.